When an address line holds more than one quoted or parenthesized piece, the mailbox parser takes the local part from the wrong spot. For example, a quoted display name before a quoted local part, or "Dziekanat (WZ) <dziekanat(wz)@…>", goes wrong. The quoted part and the comment before '@' should be found from their own opening mark, so these addresses split correctly into name and address.

Walking back from the '@', the code handles two cases. If the character just before it is '"', it looks for the opening quote with IndexOf('"'), which is the first quote anywhere in the text. If it meets a ')', it looks for the '(' with IndexOf('('), which is again the first one in the text. Any earlier quoted display name or parenthesized name therefore pulls the start back into the display part. The lookup has to search backward from the closing mark. For the comment that is simply LastIndexOf('(', i). For the quote I search the prefix up to i with Substring(0, i).LastIndexOf('"'), not LastIndexOf('"', i - 1), because i can be 0 and a start index of -1 would throw.

The old "no opening quote" check compared the found index with i. With a backward search that case now shows up as -1, so the early empty return has to test for -1. The openIndex > atIndex guard stays as it is. Tests should cover the quoted-name plus quoted-local-part case, the parenthesized name plus comment case, and a lone "\"@uczelnia.pl", which must still yield no mailbox.